The HIID length check in this file, and the matching checks across the Model code, repeats the bare literal 20 and its message text. Similar magic numbers cover program count, battery levels and RSSI bounds. These domain values should be defined once, so they stay consistent and are easy to change.

In this file, two methods validate an hiid argument. Each throws ArgumentNullException when it is null, then compares its Length against a hard-coded 20 and formats the ArgumentException message with that same literal. The other methods that accept or build HIIDs repeat the same number, as do the loops over 11 programs, the RSSI clamps at -108 and -32, and the battery levels 1 and 10. If any one copy drifts, the validation in different places disagrees without any warning.

I will point both the comparison and the formatted message at HearingGlobals.HIIDLength, which holds 20. That keeps the error text tied to the actual limit. Both the check and the message are part of the fix, since changing only one would leave a stale number in the text. The behaviour should not change: a 20-byte hiid passes, and 19 or 21 bytes still throw with "Length of hiid must be 20". A test should check both boundaries and the message, and that a null hiid still throws ArgumentNullException.